Many DataView tests open the Demo data pane on a particular statistic the same way. Each one writes a SelectedItem.xml with the wanted item name into the user's DEMO/Navpane/Demo directory, then shows a Demo pane. That two-step setup is copied across several test files, with small differences in how the pane XML is passed. The tests should say which statistic they want in one clear call, so the setup is written once and stays consistent.

Today each test makes the pane land on a statistic by side effect. It saves an Item whose Name is the statistic ("Bereich", "Umsatz", "Monat" or an item's own name) as SelectedItem.xml under UserDirectory + "DEMO/Navpane/Demo". It then calls host.ShowPane with either the Demo field or the literal "<DataPane CategoryDirName=\"Demo\"/>" and the value 1. The pane picks up the last-chosen statistic from that file. The path string and the ordering (the file must exist before the pane is shown) are repeated in every helper. One divergence is easy to miss: this file passes the Demo field, the others pass the literal string.

I'm putting this on TestHost as ShowStatistic(name). It writes the selection file and shows the Demo pane with the literal XML and 1. The tests in this file and the ShowDocuments, ShowChart and Show helpers elsewhere then call it. I prefer this over a per-file helper because the host already owns UserDirectory and ShowPane, and the pane is tracked there for disposal.

Two things need a check. The Demo field this file used should match the literal XML; if it is now unused, Directory and Item may no longer be needed in these files. Also, the Show helper calls AddItem rather than AddDemoCategory, so the new method must not assume the category is already set up. The existing tests pin the behaviour down: each must still open on the named statistic, so its grid, header and scope assertions keep passing.